In the Manage Media Info window, choosing rows in the artists grid or the item titles grid has no effect on the window's selected artists or selected item titles. Whatever depends on those selections, such as the related media items, never updates. Selecting rows should keep those selections in step.

The window exposes SelectedArtists and SelectedItemTitles as public properties. Their setters already run logic when the value changes. SelectedArtistMediaItems and SelectedItemTitleMediaItems sit right next to them and probably depend on them. But nothing updates those properties from the grids. When the user selects rows in ArtistsGridView or ItemTitlesGridView, the properties keep their old values. Because of that, the dependent views stay stale.

I'll handle SelectionChanged on each grid with a Handles clause and assign the grid's SelectedItems, filtered with OfType(Of ArtistInfo) or OfType(Of ItemTitleInfo), into a List. That gives a fresh list on every change, so the setter's comparison sees a new value. A two-way binding on SelectedItems isn't possible because that property is read-only. A cleared selection gives an empty list, not Nothing, so the setter needs to handle an empty list.

Before finishing I should check the property types: the assignment assumes each property accepts a List of the right info type. I should also check that nothing else sets these properties in a way that feeds back into the grids' selection.

A test should select one and then several artists and titles, confirm the properties match the selection, and confirm that clearing the selection produces an empty list.